In the Breakpoints window, the context-menu item for editing a breakpoint's condition is enabled for any single selected row. That includes breakpoints that belong to an imported library, whose conditions cannot be edited. The item should be greyed out when the one selected breakpoint is imported, and stay enabled for the program's own breakpoints. This way users are not offered an edit that cannot work.

Today the breakpoints view's context-menu handler disables the condition item only when the selection count is not exactly one. Otherwise it leaves the item as it is. Clicking it raises ConditionClicked, and the presenter passes the row number to VDebugger.EditBreakpointCondition. The view knows nothing about where a breakpoint comes from. Only the debugger can answer that, through IsBreakpointImported. So the decision belongs in the presenter, not the view. The view will raise a new ConditionMenuOpening event carrying the index of the single selected row, and only when exactly one row is selected. I'll add the event to the view interface and the concrete view. In the presenter, I'll subscribe next to the other handlers and unsubscribe where they are unsubscribed, so a closed window doesn't leave a dangling handler. The handler calls BreakpointsView.EnableConditionButton with the negation of IsBreakpointImported for that row. I prefer this to checking inside EditBreakpointCondition, because that would still show an enabled item that silently does nothing.

EnableConditionButton probably still needs to exist on the view and its interface; I must check that. The view should keep cancelling nothing, so the menu still opens. A test should open the menu with one row selected, for an imported breakpoint and for a local one, and assert the item's Enabled state each way. It should also check that a multi-row selection still disables the item without raising the event.